The skill widget that shows each player's skill level is hard to read. Its local variables have meaningless names like row, row2, num and num2, so a reader can't tell at a glance which value is the player's base skill from the police row and which is the current skill being compared against it. We want the code to read clearly, with names that say what each value is, so that future fixes to the upgraded-versus-normal indicator logic are less error-prone. Behaviour must stay exactly the same.

In PlayerSkillWidget, Create takes the "police" row from playerInfo into a local called row. It reads the skill named by skillId into num and gets the effective skill from Precinct.Helpers.GetPlayerSkill. If that skill is strictly greater than num, the upgraded indicator shows with that count. ProcessEvent is similar but harder to follow. It pulls currentPlayer from the game query into row and the police row into row2, reads the base skill into num, and reads the raw "skill_" value from row into num2. The names hide the one distinction that matters here: the base skill from the police row versus the player's effective skill.

I'm renaming the locals to say what they hold and leaving the logic alone. Both methods get police for the police row and baseSkill for its number. In ProcessEvent the outer row becomes currentPlayer, because that is what the code fetches, and num2 becomes skill. Create already calls its comparand playerSkill, so it keeps that name. I thought about pulling the shared indicator toggling into a helper, but that's a structural change beyond the goal. The two methods also really do differ: Create goes through GetPlayerSkill and ProcessEvent reads the raw value. Merging them could blur that, so I keep the existing comments that point it out.

These edge cases must behave exactly as before. The strict greater-than comparison stays, so equal values still show the normal indicator. The ReferenceEquals null check on the police row still leaves the indicators untouched when the row is missing. The skill_ value is still read from the current player and not from the police row, which is easy to get wrong when renaming row and row2. The Number local in ProcessEvent keeps its name, since it already reads fine.

The same cleanup runs across the sibling widgets: donut counts, drag-end withdraw flags and command strings in the main dialog cards and drop area. I'll keep the naming consistent with those. Since nothing behavioural changes, a test only has to pin down the existing outcomes. With base 2 and skill 3, the upgraded indicator is active with count 3. With equal values, the normal indicator is active. With no police row in ProcessEvent, the prior state is kept.